The combat script for the Ceres encounter has redundant casts: loop variables that foreach already types as GameObject get cast to GameObject a second time. This clutters the code and hides what actually matters. The casts should go, along with similar noise across the project's scripts, and no gameplay behaviour should change.

In CeresCombat, three foreach loops already declare their iteration variables as GameObject: playerShip_ and hydraShip_. Each body then assigns the variable to an outer local with an explicit (GameObject) cast. Because the foreach declaration already makes the variable a GameObject, the cast does nothing and is only noise. I'm removing it and assigning straight to playerShip or hydraShip. Semantics stay identical, including the null check on hydraShip and the (bool) truthiness check on playerShip, which I'm leaving as it is. The foreach header's own conversion from the elements of PlayerUnitsList and HydraShips is unchanged, so any runtime cast behaviour there stays where it was.

The same cleanup runs across other scripts: redundant (Component), (object), (int) and (bool) casts. I could also fold the outer locals into the loop variables. That is a bigger structural change, so I'm keeping this edit to casts only. There is no behaviour to test beyond checking that the project compiles and that the Ceres encounter still flees and vanishes as before.